In the festival activity shop, when a shop has no purchase record in the player's shop list, the panel keeps the buy counts left from whichever shop was looked up before. Items then show the wrong purchased amounts. Refreshing an item count after a purchase can also index past the end of the counts list. Missing records should read as zero purchases, and the local count update should never run out of range.

`CurActShopInfo` is a field on `CFestivalActivity`. Both places that look up a shop's purchase record loop over `SystemData.m_ActShopListInfo` and assign it only when `m_ucShopID` matches the shop type. The first is the loop over `CData_ShopActiveItem` elements; the second is the `isShopInfo` branch. When nothing matches, the field keeps the previous shop's record, and that is the source of the wrong counts. The simplest fix is to reset `CurActShopInfo` to a fresh `SystemData.ActShopInfo` right before each search. An empty record then stands for "nothing bought". I prefer this to tracking a found flag and branching later, because the code that reads the field afterwards probably already copes with an empty or null `m_BuyCnt`. I still need to check that.

That reset makes a second problem more likely. `RefItemNum` only checks that `m_BuyCnt` is non-null before incrementing `m_BuyCnt[m_CurShopItemIndex]`. With a fresh or short record, the index can be out of range. So I also require the index to be non-negative and less than `m_BuyCnt.Count`. Tests should cover three cases: a shop missing from the list shows zero counts even after viewing a shop that has purchases; `RefItemNum` with an empty or short list does nothing and does not throw; and a valid index still increments.